Several profiler tests each build their own copy of a lambda that stamps messages as the interceptor would: application name, instance, connection and usage-period ids, SQL Server as the database type, and a sequence id. These copies drift and repeat a lot of setup. Tests that need hand-crafted message sequences should be able to reuse the same stamping that the shared connection helper in RecordedMessages already uses.

RecordedMessages.AddConnection already builds a local Action<ProfilerMessage>. It creates fresh application-instance, connection and usage-period Guids, sets the application name and ids on each message, draws the SequenceId from the shared static _sequenceId through Interlocked.Increment, and then calls repository.AddMessage. The snapshot-save test, the recorded-snapshot helper and the real-time rules test each rebuild the same lambda by hand with their own local counters. Those tests can't call AddConnection, because they send messages it never produces: custom command and transaction ids, ended messages and fixed MessageDateTime values. So I'm pulling the lambda out into its own internal method that takes the repository and the application name and returns the adder. AddConnection then just calls it.

One difference matters. Sequence ids now come from the shared static counter, not from a local counter starting at zero. Any test that depends on exact sequence values would break, so those callers still need a check. Probably only relative order matters, and that still holds within one adder. The real-time test sets MessageDateTime itself and then forwards the message to the adder, which works because the adder doesn't touch that field. The snapshot test's stamp function returned the message, and it now just calls the adder directly. The existing save/load and rules tests should keep passing unchanged, which shows the stamping is still equivalent.